The media player with key points gets two things wrong. After Stop, the timer reappears as time passes, as though the clip were still playing. When the seek slider lands exactly on a key point's whole second, the key point before it is highlighted instead of the one just reached. Stop should leave the player idle, and landing on a key point should highlight that key point.

The highlight loop walks timeArray and breaks on the first entry whose seconds are >= the slider's seconds, then uses that index. A key point at exactly the current second therefore counts as "not yet reached," and the previous one is highlighted. In the test, the thumb is dragged to 4.5 s, which converts to 00:04, and the fourth key point lights up rather than the fifth, "Seeking...". Making the comparison strict (>) counts a key point as reached once the slider's whole second equals it. I am keeping the loop structure as it is. Only the boundary is wrong.

The stop handler resets the slider to Minimum and collapses stop_Highlight, but it never clears movieRunning. Whatever ticks the timer probably still thinks playback is live and shows the timer again. Setting movieRunning to false at the top of the stop handler fixes this. The tests should check that after Stop and a 1.5-second wait the timer stays Collapsed and media_Status reads "Stopped". They should also check that the 4.5-second drag highlights index 5.